The managed wrapper for the server COM class is out of date with the component. Callers cannot read the registration key or registration code, and the property just before `Status` is read-only even though the component lets it be written. The wrapper should expose these the way the component does.

The class declares each COM member as a `virtual extern` property whose accessors carry `MethodImplOptions.InternalCall`, so interop routes the calls to the component. The property just before `Status` has only a getter, and `Information` is the last string property, also getter-only. Nothing exposes the registration key or code, so the wrapper lags the type library. I'll add a setter to that earlier property, and add `RegistrationKey` (get and set) and `RegistrationCode` (at least a getter) after `Information`, keeping the existing accessors as they are.

Member order matters. COM calls go by slot, so the interface this class implements probably needs the same members in the same order as the type library, and I still need to check it. Sibling wrappers such as `IAgentDetails` and `IArcServerRegistrySettings` are being filled in the same way. A test should set `RegistrationKey` and read it back, and confirm `Status` and `Information` still return values.